The check in ParsedReference that clears a resolved range's corner flags hangs on a flag on info with the unclear name glx. Its comment talks only about the range's size. Readers should see which setting drives this and that such a reference is read as absolute.

Today, once cursor.ᜀ resolves the range, ClearDirtyFlags runs when info.glx is set, before IsModified is tested. The comment says IsModified then reflects only the size of the range. That leaves unsaid what the cleared flags are, namely the relative row and column markers, and what glx means. I read the flag as the suppress-events setting, so I want the condition to use that field under the clearer name suppressEvents. I also want the comment to say the relative row and column flags are dropped and the reference is treated as absolute.

This is a rename plus clarification, not a behaviour change. The same flag gates the same ClearDirtyFlags call, and the ᜰ/ᜣ return choice after IsModified stays as it is. The field's declaration on the info type and every other reader of glx probably need the same rename so the project still builds. A test should pin down two things for a reference with relative row and column. With the flag set, the flags are cleared before IsModified. With it unset, they are kept. Both cases should give the same operators as before.